Migrating to Outlook writes each printed message to a file ending in ".doc" (and in one fallback case ".pdf"), although what is written is not a Word or PDF document. Each message should get a file with an ".xps" extension so the name matches the content. Also, when a message's attachment name includes a folder part, such as "dir/notes.txt", the Outlook and Lotus Notes migrations fail to handle that message properly. Such messages should still be printed, and the attachment should be kept under its plain file name next to the message, as other attachments are.

In the Outlook path, the message file name is built from the subject plus ".doc". On a name clash it becomes the subject plus "_" plus the number, still ".doc", and the branch without a subject uses the number plus ".pdf". The output is produced by MailPrinter, so the extension does not describe the content. I am changing all three to ".xps". The existing J11 test searches Inbox and Sent for "*.doc" and expects 3 and 2 files, so it must search for "*.xps" and get its name changed too. The counts and the "Subject: Inbox 1" / "Body of message 1." check stay as they are.

Attachment names are joined onto folderPath with a backslash and passed straight to mapiAttachment.Save or used for the temp-attach handling. A name like "dir/notes.txt" points into a subfolder that probably does not exist, so the save fails and the message is lost or left incomplete. I could create the subfolders, but that would scatter attachments across extra directories that nothing else expects. Reducing the name to Path.GetFileName keeps one flat folder, and the Notes test already expects "notes.txt" in the ".files" folder. Path.GetFileName returns null for a null input, so the null check that follows still works. This has to be done at every place iFileName_Att is set from DisplayName or FileName, not only the first one.

For testing, the shared Mail.Run helper needs a way to rename the first Inbox message's attachment. New tests then run both drivers with "dir/notes.txt". For Outlook, I check that all three Inbox ".xps" files still appear and that one of them has "Subject: Inbox 1". For Notes, I check that the Inbox 1 message's ".files" folder holds "notes.txt".